In the filter panel, several controls do nothing. Moving the opacity slider changes nothing, either while dragging or after release. Switching a filter on or off has no effect on the image. Leaving a blend mode preview does not bring back the filter's real mode. A blend mode the user picks is shown but not kept with the filter. And when the filter's edit changes from outside the panel, the panel keeps showing stale values. These controls should preview live, commit on release or selection, and stay in step with the edit, so users can trust what they see.

Right now `LeaveBlendModePreview`, `PreviewUpdateOpacity`, `UpdateOpacity`, `UpdateEnabled` and `OnEditUpdated` on `FilterModel` all have empty bodies. The blend mode path does a little more. When the requested mode differs, it sets the `BlendMode` property, and that is all. It never writes the mode into `_filterDTO`, never updates `IsBlendModeChanged`, and never raises `RaiseFilterUpdated`. So listeners never re-render. The model already holds what it needs: `_filterDTO`, `_editsManager`, the `Effects` collection, the high-resolution toggles and the update event. The methods just never use them.

I want previews to touch only the displayed state and commits to write to the DTO. For blend mode, a user change updates `filterDTO.BlendMode` and sets `IsBlendModeChanged` to whether the mode differs from `MiplBlendMode.Normal`, mirroring that onto the model. A non-user change, which is a preview, sets only `BlendMode`, and both cases raise the update. `LeaveBlendModePreview` then has a clear source of truth. If `BlendMode` differs from `_filterDTO.BlendMode`, it restores the DTO's mode and raises the update; otherwise it does nothing, which saves a needless redraw. For opacity, dragging disables high resolution and raises the update. Release reads the first `OpacityModel` in `Effects`, stores `Value / 100` as the DTO's 0–1 opacity, turns high resolution back on with `EnableHighResolution(true)`, and raises the update. `UpdateEnabled` calls `EnableEdit` or `DisableEdit` on the edits manager, sets `LayerEnabled` to `LayerOn` or `LayerOff`, sets `IsFilterEnabled`, and raises the update. `OnEditUpdated` reloads through `SetDTO(_editsManager.GetDtoFromEdit(FilterType))` rather than patching single fields, so every value follows the edit at once.

Edge cases: `_filterDTO` may be null or may not be a `FilterDTO`, so writes sit behind a type check, and the edit-enable calls are null-conditional. A filter with no opacity effect skips the write but still restores high resolution. I need to check whether `OpacityModel.Value` is really on a 0–100 scale and whether it is numeric enough that dividing by 100 keeps the fraction. The tab view model's people lookups now compare against `FilterType.People`, so `FilterType` uses need a look elsewhere too.

Tests should pin down these behaviours. A user blend change writes both the DTO mode and `IsBlendModeChanged`, which is false when the mode is Normal. A preview leaves the DTO untouched, and leaving the preview restores the DTO mode and raises the update once. Opacity 50 commits as 0.5, and high resolution is off during the drag and back on after release. Toggling enabled updates `LayerEnabled` and calls the matching edits-manager method. `OnEditUpdated` reflects an externally changed DTO.